In the code that picks a record count for each channel of an overlay recording, the local name `orec` is a terse abbreviation that is hard to read. It should have a clear, descriptive name, and the behaviour must stay exactly the same.

Right now the loop sets `recCount` to `count`. It then casts `this.Recording` to `OverlayRecordingClass` with `as`. If the cast succeeds and the channel index `i` is not below `BaseChannelCount`, it switches `recCount` to `OverlayRecordCount`. The logic is right, and the comment above it explains the intent. The only problem is the name `orec`, which makes a reader stop to work out that it means the overlay recording. I am renaming it to `overlay` so it matches the comment's wording. This is a rename only.

I could also collapse the cast and null check into a type-pattern `is` test. I am keeping the existing `as` with a null check, because I don't want to change the style or depend on a newer language feature for a readability fix. The condition `!(i < overlay.BaseChannelCount)` stays as it is, so the boundary does not move. The channel at index `BaseChannelCount` still gets the overlay count, and any non-overlay recording keeps `count`. A test should fix that boundary: the channel just below `BaseChannelCount` gets `count`, and the channel at `BaseChannelCount` gets `OverlayRecordCount`. Similar abbreviations elsewhere in the project probably deserve a look too.